The forms that work with workers, including the alternate-workers form, the bio time log form, the pay cycle/legal commitment form and the attendance status report form, refer to the worker table by its short name inside the Forms namespace. That short name no longer reliably means the table there, so these forms fail to build or bind to the wrong type. The alternate-workers form also uses field references on its table that need to follow the table's current field-id members. Every form should unambiguously use the application's worker table and keep its current filtering behaviour.

Today the alternate-workers form declares a public `hcmWorker` field typed as plain `HcmWorker` and creates it in `__InitFields`. In `init` it compares `args().dataset()` with `HcmWorker.__k_HcmWorkerId`. If the caller was a worker record, it casts `GetMapTable()` to `HcmWorker`, falling back to a null-cursor buffer when the record is a bare `Common`. It then hides the worker column. In the data source, `executeQuery` adds a RecId range only when `form.hcmWorker.RecId` is non-zero. The data source `init` adds a range on the alternate worker field. The field declaration, `__InitFields` and `init` use the short name `HcmWorker`.

The problem is name resolution. This code lives in `Dynamics.AX.Application.Forms`, and C# searches that namespace before the enclosing `Dynamics.AX.Application`. If any type named `HcmWorker` exists in the Forms namespace, which is probably a form class, it shadows the table. The field type, the `new`, the cast and the static `__k_HcmWorkerId` access then all bind to the wrong thing. The same pattern shows up in the other worker-aware forms: the bio time log form's `hcmWorker` field, its `find(...).PersonnelNumber` lookup and dataset checks, the legal commitment data source that joins the worker table and sorts by `__k_PersonnelNumber_ID`, and the attendance report loop that pulls the worker buffer from `qrun`. So the fix has to cover all of them, plus any further files that still need a look.

I'll spell the table as `global::Dynamics.AX.Application.HcmWorker` everywhere. A `using` alias would be per-file and easy to forget. Qualifying with `Dynamics.AX.Application.` but without `global::` could itself be captured by a nested `Dynamics` namespace. The fully rooted form is unambiguous and matches how `MPWorkerMonthPenalty` is already written in one of these files. While there, I'll qualify the `as MPWorkerMonthPenalty` cast the same way so that expression is consistent. On the alternate-workers table, I'll switch the `__k_Worker_ID` and `__k_AlternateWorker_ID` references to the table's `WorkerFieldId` and `AlternateWorkerFieldId` members. Those are probably the field-id members the table now exposes, and I'll confirm they hold the same ids before relying on them.

Behaviour must not move. The dataset comparison, the `Common` versus map-table branch with `SetNullCursor`, the zero-RecId check that leaves the grid unfiltered, and the early alternate-worker range all stay as they are. Only the type and field identifiers change. One subtlety is that the alternate-worker range in data source `init` runs while `hcmWorker` is still the empty buffer from `__InitFields`, so it must still construct the table type and not something else. The null-cursor path also has to produce a table buffer whose RecId reads as zero.

A test should open the alternate-workers form from a worker record and confirm that the grid is restricted to that worker's RecId and the worker column is hidden. It should open the form without a worker caller and confirm that all rows show and the column stays visible. For the other forms, it should check that the bio time log is locked to the worker's personnel number when called from a worker, and that the legal commitment grid still sorts by personnel number. Beyond that, the whole Forms namespace should compile with no `HcmWorker` reference resolving anywhere but the table.